On phones and tablets, holding a finger on the "more games" button opens its link again on every frame the touch stays over the button. One long press can open the page several times. A press should open the link only once.

Right now `clicked()` loops over `Input.touches` on iPhone and Android and returns true for any touch whose position passes `HitTest` on the button's `GUITexture`. It ignores the touch's phase, so a finger resting on the button counts as a click in every frame it is held. The doc comment even says this, and notes that MenuButton behaves differently. I could copy the `wasDown` field approach and track the previous frame's state myself. Unity already reports `TouchPhase.Began` for the frame a touch starts, though, so requiring that phase before the hit test is simpler. It also keeps separate fingers independent.

There is an edge case. A touch that starts off the button and then slides onto it will no longer fire, and that seems like the correct behaviour for a tap. The non-mobile branch, probably the mouse path that uses `wasDown`, stays as it is. The doc comment needs rewording to say a touch fires only in the frame it begins over the button. A test should check that a held touch triggers `clicked()` once, that a new tap triggers it again, and that a touch dragged onto the button does not trigger it.